Workflow runtime event handler references are being looked up on the wrong object. The code generator reads the handler property from the diagram rather than from the relevant data item that carries the attribute, so handlers set on that item are missed or wrong. Generated code should pick up the handlers configured on the item itself.

Inside the loop over the WorkflowRuntimeEventHandlerAttribute entries found on relData, the code fetches the KBObjectReferenceList with diagram.GetPropertyValue, using attr.PropertyName. The attribute comes from relData's type, so the property name describes a property of relData. Reading it from the diagram either returns null, which silently skips the handlers through the null check, or returns whatever the diagram happens to hold under the same name. The comment even says the read comes from the diagram rather than relData, so the mismatch looks deliberate but wrong.

The fix is to call GetPropertyValue on relData and update the comment to match. The null check stays and still covers items with no handlers set, and iterating the KBObjectReferenceList is unchanged. Other callers that may rely on diagram-level handlers still need a look. A test should give relData a handler list that differs from the diagram's and check that the generated output references relData's handlers.